In the data access loops that read Centro rows, each object is built into a throwaway local variable and only then added to the result list, and the Periodo reading loop elsewhere does the same. The loops should read more cleanly and match one consistent style, with identical results.

Right now the read loop creates a Centro through an object initializer into a local named temp, filling IDCentro, Nombre, Municipio, Provincia, IdCalendarioFestivo and the rest from the reader, and then calls listaRes.Add(temp) on the next statement. The local serves no purpose beyond that Add. The Periodo loop in the other data access class has the same shape, with a local p passed to res.Add. So this is a readability cleanup, not a bug fix.

I will put the initializer directly inside listaRes.Add and do the same for res.Add with Periodo, so both loops look alike. I am not switching to a helper or a mapping method, because it is a two-line tidy-up. Behaviour stays the same: the same Asigna* calls run in the same order for each row, and the reader and the finally block are left as they are. Existing tests that check list count and field values should still pass unchanged.